The vehicle list presenter counts supply, shipping, return-transport and other-visit entries by comparing DocType against bare numbers (1010, 1020, 1030, 1040). Nobody can tell what those numbers mean, and they can drift from the document-type definitions used elsewhere. The counts should be tied to the named document types, with no change in behaviour.

Today, after binding the list, the presenter counts vehicles whose DocType equals 1010, 1020, 1030 and 1040. It then shows those counts as supply, shipping, returned transport and other visit. The model already has a DocumentDefinition.DocType enum with SupplyDoc, ShippingDoc, ReturnPackDoc and OtherVisitDoc. I am cleaning up the same pattern in the vehicle-status history totals and in the other-visit state and VIP alert checks, so this file should match. Adding local constants would copy the numbers a second time. The enum is the single source, so I reference it.

I need a using for ElbeRel.Model. DocType is compared as a short, so I cast the enum member with (short). I still need to check that the enum values really are 1010 through 1040, or the counts will change without any error. I won't change the repeated Count calls over vehicles here. A test should check that each of the four counts matches what the old literals gave for a mixed list.